The ToString overrides that build the pipe-delimited records in the Blocos_Entrada entities, and the builders that assemble CNAB remittance lines, all use a local variable called "briridor". That name has no clear meaning, so anyone reading the serialization code has to stop and work out that it simply holds the line being built. The accumulating variable should get a plain, descriptive name that says it holds the output line, and it should be named the same way across these serializers. The output text has to stay byte-for-byte identical, because downstream importers and the bank depend on the exact layout.

This ToString starts a string with "|" plus Identificacao_Registro and "|". It then appends every field followed by a pipe: registration data, address, municipality and country codes, CEP, the state, municipal and Suframa registrations, phone and fax, and the registration date as dd/MM/yyyy under the invariant culture. After those come the accounting accounts, the boolean flags through ConverterBooleanParaString, Natureza_Juridica and Tipo_Inscricao cast to int?, the regime and category converters, and the ICMS rate formatted "0.00" with the dot stripped. The method returns the accumulated string. The variable that carries all of this is called "briridor". It is unclear what that word means, and it tells a reader nothing about what the variable holds.

What I need is a rename and nothing more. The sibling record classes in the same namespace use the same name in the same pattern, and so do the CNAB remittance generators: two of them use a StringBuilder named briridor or objBriridor. I want one consistent name everywhere. "linha" is the natural choice because each of these variables is exactly one output line of the file. The CNAB builder that uses the obj prefix keeps it, so its variable becomes objLinha.

The code suggests other ways to do this, but I am not taking them here. One is to switch this method to a StringBuilder like the CNAB generators use. Another is to collapse the appends into string.Join over the field values. Either would be a reasonable cleanup, but both carry some risk of changing the output. A join, for example, would need care to keep the leading pipe and the trailing pipe after the last field. Mixing a behavioural refactor into a naming pass also makes review harder. So I keep every expression as it is, including the explicit casts, the null-conditional calls and the comments, and change only the identifier.

Because the expressions stay the same, the edge cases the comments describe should behave as before. A null int? or a null date still concatenates as an empty field. A null Aliquota_ICMS still becomes an empty slot, and its pipe is still appended. Natureza_Juridica still writes its enum number. The date keeps its slashes under any culture. I only need to make sure the new name does not clash with a field, property or parameter called linha in these classes or in the CNAB methods. If one existed, the local would shadow it or fail to compile. I'll check each file before renaming.

The same rename has to go through the other Blocos_Entrada record classes that use briridor: the one serializing Codigo, Descricao and Codigo_Departamento, and the chart-of-accounts one with the DLPA, DOAR, DRE and DMPL link codes. It also applies to the CNAB remittance generators. A project-wide search for "briridor", ignoring case, should find any remaining occurrences, including the objBriridor variant, so nothing is left half-converted.

Tests should pin the exact output string so the rename is provably behaviour-neutral. For this record, one test builds an instance with every field set and compares the full pipe-delimited line. Another leaves the nullable fields null, such as Codigo_Municipio, Data_Cadastro, Aliquota_ICMS, Natureza_Juridica and Tipo_Inscricao, and asserts that empty slots appear between the pipes. A third runs under a culture whose date separator is not "/" to confirm the dd/MM/yyyy output. The ICMS rate deserves its own assertion, since the dot is removed from the formatted value. Similar snapshot assertions on the sibling records and on a CNAB transaction line would cover the rest of the rename.